In the stock movement posting code, each customer posting block (for the movement's customer and for the master movement's customer, in both places that post them) copies the shared command batch into a local variable named `commands` before calling `Create` on the customer movement. The local adds nothing. It is the same list under a second name, and it makes readers wonder whether a separate batch is being built. Those four blocks should pass the shared batch directly, with behaviour unchanged: the customer movement's writes still land in the same batch as the transaction header.

In four places the code checks `TransactionMasterId != null` on either `customerHareket` or `customerHareketMaster`. It then declares `List<TSqlExec> commands = sqlCommandBase` and awaits `Create(tokenInfo, dbcontext, commands)`. `List<T>` is a reference type, so that assignment copies the reference and not the list. `commands` and `sqlCommandBase` point at the same object, and anything `Create` appends goes into the shared batch. The comment above the first block already says this: the customer movement's own Create writes into the same batch. The local only adds noise, and it invites the wrong reading that a fresh or private list is used.

The fix is to pass `sqlCommandBase` straight to `Create` and drop the local in all four blocks. I'm not changing `Create`'s signature or the way the batch is threaded through the methods. I'm also leaving the reflection lookup of `DovizYapisiVarmi` alone, even though a direct property access would be tidier. That is a separate concern with its own warning comment, and it's outside this cleanup.

Edge cases are few, because this is a pure rename at the call site. I should confirm that nothing later in each block refers to `commands`. If something did, removing the local would break the build, so the compiler will catch it. I should also check that `commands` isn't declared again in an enclosing scope, where a later use could quietly bind to a different variable. Within each `if` block the local's scope ends at the closing brace, so no other code is affected. No other file needs to change.

For tests, the behaviour to pin is that after posting a movement with a non-null `TransactionMasterId`, the commands that `Create` generates appear in the same `sqlCommandBase` list as the header commands. This should hold in both the master path and the detail path, and their order relative to the header should be unchanged. If existing tests already cover posting, running them should be enough to confirm nothing moved.